When the main window builds its tabs, a tree tab's filter is never initialized, so it does not load the start's channels and dates. A start configured with channels therefore does not search and play its first result on its own. An export (download archive) page likewise comes up without its channel list. Both should be ready as soon as the tab exists, without the user having to do anything first.

The tab-building code creates each part's control from its type and gives it the registered view model as its data context. For a tree tab it joins the parts with a TreeTabNavigationController, and for any other tab it adds the single control to the page grid. Nothing after that calls into the view models. So the filter view model stays empty, and an export page's view model never fills its channel list. The pages exist but have not started their work.

The filter can only load safely once the navigation controller has joined the parts. Initializing it is what starts a search and plays the first result, and the controller probably routes that result to the tree and the player. So I call Initialization on the filter's ControlVm right after the controller is built, and I guard against a missing FilterControl or a null ControlVm. For the non-tree branch I cast the tab's ControlVm to IDownloadArchivePageControlVm and call its Initalization method when the cast works. The method name is spelled that way on the interface, so I call it as declared. Other single-control tabs are left as they are. The summary comment should say that the filter is initialized once the parts are joined and that an export page lists its channels.

Tests should check three things. The filter's initialization runs only after the controller exists. A tree tab without a filter, or with a filter that has no view model, does not throw. An export tab's initialization runs exactly once per page build, and a plain tab does not trigger it.